The note form asks for its project row, measures its description label and opens its reports through helpers whose names do not match what they do. A label height comes from an error logger, and printing a conversion note goes through something called a record sheet. This makes the form hard to follow and out of step with the problem and converting forms. The note form should use the same shared database, UI and report-printing helpers as those forms. Every button should still open the same report for the same project, folder and note, and the layout should not change.

Right now frmNote reads ProjectDir and ProjectDesc through DataAccess.RunQueryToHashtable. It sizes lblDescription with ErrorLogger.GetTextHeight. It opens its reports through ReportCommands: ShowRecordSheet from both GotoCode and GotoVb, ShowCodedReport, ShowCodedList and ShowAlternateReport. None of these names tells a reader what happens. A logger does not measure labels, and "coded" or "alternate" says nothing about how the notes are grouped. frmProblem and frmConverting are being moved onto ModOleDb.GetRow, modVbtocs and ModPrintReports at the same time, so frmNote should move with them and the forms stay consistent.

The mapping follows the meaning of each call. The project row lookup becomes ModOleDb.GetRow with the same SQL and projectId. The label height becomes modVbtocs.FindLabelHeight. Opening a single note becomes ModPrintReports.PrintConversionNote(CurrentNoteId). The three project-level reports become PrintNotesBySeverity, PrintNotesByFile and PrintNotesByType. I keep the argument lists as they are: CurrentProjectId, ProjectDir and the trailing 0 where it already exists. I could keep thin wrappers under the old names and forward them, but that would leave the misleading names in place, so I call the shared modules directly.

The points to watch are mostly behavioural. GetRow has to return a Hashtable keyed by column name, because projectInfo.Item("ProjectDir") depends on that. I should check how it handles a project id with no row, since the old helper may have behaved differently. Unlike frmProblem, frmNote adds no padding to the label height, and I leave that alone. GotoCode and GotoVb both open the single-note report, and I keep both. Whether the old ReportCommands and ErrorLogger members can be deleted depends on other callers, which I still need to look for.

A test should confirm a few things. The form loads ProjectDir for a known project. lblDescription grows for multi-line text. Each button opens the report matching its old counterpart, with the same project, folder and note id: the single note, then severity, file and type groupings.